Two grid behaviours are wrong. In a grid with more than one row, the key that steps backward jumps to the previous control whenever the current row is the last row, instead of behaving as it does on other rows. Only a single-row grid should leave that way. Also, asking to insert a row between rows on a read-only grid adds nothing, yet still renumbers the existing rows. A read-only grid should stay untouched.

In the key handling branch, once edit mode is handled, the first check is whether the current row is the last row (`CurrentRow.Index == Rows.Count - 1`). If it is, focus goes to `PerControl` when that control is visible. The comment says this check comes before the row-0 test so that a single-row grid always leaves. But the condition fires for the last row of any grid, so a multi-row grid also leaves from its bottom row. I'll add `Rows.Count == 1` to the condition. That keeps the single-row shortcut the comment describes and lets other rows fall through to the later tests. I'll update the comment to match. Tests should check that the last row of a multi-row grid no longer jumps to `PerControl`, and that a one-row grid still does.

`InsertRowBetweenRow` sets `isInsertBetween` and computes the index before it checks `ReadOnly`. The row add is skipped, but the comment admits the renumbering still runs on existing rows. Returning at the top when `ReadOnly` is true is simpler than guarding each later step. It also leaves `isInsertBetween` unset and avoids reading `CurrentRow.Index` at all in that case. I'll reword the comment too. A test should confirm that a read-only grid keeps its row numbers after the call.